The client cannot encrypt or decrypt its local data because the cipher key and IV are still placeholder strings. User config and cached files need to round-trip in a local build, with the same values used everywhere the client handles encrypted data.

Right now CSCommunication and CSFile each declare CIPHER_KEY and CIPHER_IV as placeholder text: "YOUR_CIPHER_KEY" and "YOUR_CIPHER_IV". These are 15 and 14 characters long. Whatever cipher uses them probably rejects keys and IVs of those lengths, or produces data that nothing else can read. As a result, reading USERCONFIG_FILE and the cached files fails.

I'll give both constants concrete 32-character values. I'll use identical strings in both classes because they probably read and write the same data. The simplest fix is to keep the duplicated constants and change them in both places. Merging them into one shared constant would be a bigger refactor than this needs. Any file already written under the old placeholders will not decrypt with the new values. CSFile's CACHE_VERSION may need a look so that old caches are thrown away rather than misread. Other files that hold their own copy of the key still need checking too. A test should write an encrypted file through one class and read it back through the other.